The Mensor CPT6100 pressure reader no longer builds against the updated shared instrument and communication library. That library has renamed the reader's initial state, the scaling-factor argument of the channel constructor, and the serial-port exception-handling options. The reader needs to compile again and behave as it did before. A freshly created reader should still be promoted to Ready. The "Pressure" and "Corrected Pressure" channels should still get a factor of 1.0. Serial errors during connect and polling should still reach the existing error handling, so users keep seeing connection problems.

Right now the CPT6100 reader uses three names that the shared library has changed. CreateObject compares the freshly built reader's State against MBasicInstrumentReader.StateE.Uninitialized and only then sets it to Ready. The channel setup passes factorToSI: 1.0 by name to the MBasicInstrumentChannel constructor for both "Pressure" and "Corrected Pressure". The three WriteAndRead calls pass LockableSerialPort.ExceptionHandlingE.DISPLAY: the "#*ID?" identification query, the "#*U?" unit query and the "#*?" value poll. None of these names fit the library as it now stands, so the file stops compiling.

The sibling readers give the new vocabulary. The KT4R, RotronicHygroGen and DTI Molbloc readers all compare against StateE.Undefined in their CreateObject before promoting to Ready. Rotronic's and Molbloc's serial calls use ExceptionHandlingE.ThrowException where they used to use Throw or Rethrow, while KT4R's IGNORE became ReturnNullString. KT4R's channel calls simply drop factorToSI instead of renaming it. For CPT6100 I keep the factor explicit and pass it under its new name, factor: 1.0. That keeps the intent visible and does not depend on whatever default the constructor has. It matters because the corrected channel maps Pascal to Pascal and the raw channel uses _pressureMachineUnit.

The state rename is the one I have to get right rather than just make compile. If I picked a state the constructor never leaves the reader in, CreateObject would stop promoting it to Ready, and that would probably break every caller that expects a usable reader. Undefined is what the other readers treat as the state after construction, and the Rotronic comment reads the same way: only a reader still in that state is promoted. I still need to check that the CPT6100 constructor doesn't set some other state on its own.

For the exception-handling option, DISPLAY does not exist any more. ThrowException matches what the comment above the identification parsing already describes. Replies with fewer than four comma-separated fields throw, and the surrounding catch shows the connection error. With ThrowException, a failed or timed-out read also ends up in that catch instead of being reported in some other way. The "#*U?" path still has its own IsNullOrEmpty check and its MessageBox. The "#*?" poll sits inside a try block too. Its catch is not in the lines I am changing, so I still need to look at what it does, to make sure a thrown serial error there ends up somewhere sensible and not in a flood of dialogs.

Nothing else in this file has to change: the parsing, the en-US decimal handling and the unit logic stay as they are. Other readers that use the same library presumably need the same renames, and I should go through all the reader projects rather than assume these four are the only ones.

A test should pin down three things. First, CreateObject on a newly built CPT6100 reader returns a reader in the Ready state. Second, when the machine unit is known, both channels exist with factor 1.0 and the expected units. Third, a serial failure or a short "#*ID?" reply during connect ends up in the existing catch and does not escape to the caller. A simulated serial port that returns a truncated identification string would cover the third point.